Two save-utility helpers in SaveUtility have names that say the opposite of what they do. They take int-keyed or int-valued dictionaries and return enum-typed ones, yet their names read "…ToInt". Rename them so they read as int-to-enum conversions and match DictionaryIntToEnumKeys, which callers already use alongside them.

Right now DictionaryEnumValuesToInt takes a Dictionary<TKey, int> and builds a Dictionary<TKey, TEnumValue>. DictionaryEnumToInt takes a Dictionary<int, int> and returns a Dictionary<TEnumKey, TEnumValue>. Both convert ints into enums, but their names claim the reverse. The save test already calls DictionaryIntToEnumKeys next to them, so the mismatch is plain at the call site. It also makes it easy to grab the wrong helper when writing the save path, since the names probably look like the enum-to-int helpers that likely sit earlier in the file.

I'll rename them to DictionaryIntToEnumValues and DictionaryIntToEnum, matching the existing IntToEnumKeys pattern. Signatures, generic constraints and bodies stay the same, so behaviour doesn't change. Because this is a public API rename, every caller must be updated. The save test's load callback is one, and I still need to search the project for any others. The existing round-trip test covers this: it should still compile and load the same values through the renamed methods.